When the filtering form asks a collection view's date column for its distinct values, the counts and throttling options it passes are not honoured, because the lambda compares them against the wrong enum members. Requests to include counts or to forbid throttling should take effect.

The date column's unique-values callback turns the two enum arguments into booleans for DataController.GetUniqueColumnValuesWithCounts. It tests countsIncludeMode == CountsIncludeMode.All and throttleMode == FilterValuesThrottleMode.Never. The enum members the form now passes through FilteringColumn.GetUniqueValues are probably Include and Forbid. If so, these tests either fail to build or are never true. Counts would then never be included, and every request would be throttled. I keep the boolean signature of the data controller call and only compare against the right members. I rule out a switch or a change to the controller's parameters; that is a wider change with no gain.

Other columns in this class likely build the same lambda, so I still need to check them for the old member names. Those checks also belong in any other place that maps these enums. A test should pin down two cases. With CountsIncludeMode.Include, counts come back. With FilterValuesThrottleMode.Forbid, the call is not throttled. Any other value should leave its flag false.